When the VBA reference record for an extended type library is serialized, its SizeExtended field comes out 4 bytes short. It leaves out the trailing Cookie. Readers that rely on this size to parse or skip the record then misread the stream. The size should include the Cookie.

Right now the writer computes sizeExtended as 4 for the libid length, plus LibidExtended.Length, plus 4 for Reserved4, 2 for Reserved5 and 16 for the OriginalTypeLib GUID. The comment says the Cookie sits outside the counted size. The Cookie is still a 4-byte field of the extended part, so the count should cover it. A 10-character libid should give 40, not 36. The fix is to add 4 to the sum and rewrite the comment to match. I'll keep the existing arithmetic style and not derive the size from bytes actually written, so the change stays small and easy to check against the field list.

The other Vba Records writer makes the same omission (a 30-character libid gives 56 where it should be 60), so it needs the same correction. A test should write a record with a known libid and assert that the SizeExtended value equals the actual byte count from the libid-length field through the Cookie. An empty LibidExtended, which WriteString handles through handleEmptyString, is worth covering too.